The registry repair service is harder to read and maintain than it should be. The elevated helper's action name and data-directory key appear as bare string literals, repeated across services. Results from the shortcut target check are read by tuple position. Local names like `ext2` and `subKeyValue` say little, one spot rebuilds the full hive name inline, and one call carries a redundant namespace. A comment about line splitting is confusingly worded. I want this tidied so the code says what it means, with behaviour unchanged: same helper requests, same stale-entry detection, same restore validation and messages.

Right now `RegistryRepairService` sends the elevated helper a request whose action is the literal "repair_hklm_app_paths" and whose data-directory parameter key is the literal "telsavoDataDir". The driver backup path in another service does the same with "export_driver_backup" and the same key. These strings are the contract with the helper process, and a typo in any one copy would fail quietly at runtime. I'll replace them with shared names: `ElevatedActions.RepairHklmAppPaths` for the action and `ActionLogService.ElevatedDataDirParameter` for the key. I still need to check that they hold exactly the old values, because the helper side matches on them.

The four scan paths (App Paths, open-command handlers, the third loop and the Run-style entry check) all test `ShortcutResolver.EvaluateTarget(exePath).Item1`. Nothing at the call site says what Item1 means. I'll name that tuple element `IsStale` in `EvaluateTarget`'s return type and read it by name. It has to stay the first element with the same meaning, so every `if` keeps its current sense. That includes the negated check that skips entries whose target is not stale. The inventory service is moving off `Rest.Item1` and similar for the same reason, so this fits a wider cleanup. Other callers of `EvaluateTarget` that read `.Item1` will still compile, since named tuple elements keep their positional names.

The rest is local naming and duplication. In the executable-path extraction, `ext2` becomes `candidateExtension`; the .exe/.bat/.cmd/.com allowlist and its case-insensitive comparison stay the same. In restore validation, `subKeyValue` holds a key path, not a value, so it becomes `subKeyPath`. The "Subkey outside Telsavo safe whitelist" message text and the `IsWhitelistedRepairSubKey` gate are otherwise untouched. In the repair loop, the inline ternary that turns "HKLM" into HKEY_LOCAL_MACHINE, and anything else into HKEY_CURRENT_USER, duplicates the `FullHiveName` helper that the scan code already uses. I'll call the helper instead. The one edge case is whether `FullHiveName` also compares case-insensitively and falls back to HKEY_CURRENT_USER for unknown labels. I need to confirm that before swapping, or a lowercase "hklm" could come out differently.

I'll shorten the fully qualified `GarmeVo.Core.Helpers.ProcessRunner.RunAsync` to `ProcessRunner.RunAsync`. That needs a using for that namespace in this file, or an existing one, and no other `ProcessRunner` type may be in scope to make the name ambiguous. The reg.exe arguments and `RegToolTimeout` stay as they are.

The comment in backup validation currently reads as if it is defending a choice ("would work as well"). What matters is that CRLF is folded to LF first, so splitting on '\n' gives clean lines, and that a leading U+FEFF is trimmed before the exact, case-sensitive header match against "Windows Registry Editor Version 5.00". I'll reword it to say that plainly.

Since this is meant to change no behaviour, tests should pin down the observable contract. The request built for HKLM repairs should carry the action string "repair_hklm_app_paths" and a "telsavoDataDir" parameter set to the log base directory. Stale and non-stale targets should produce and skip issues exactly as before. The repair path should report HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER for the matching hive label. A restore file with a non-whitelisted key should be rejected with the same message format, and a file with a leading BOM before the header should still be accepted.